Input guide actions have no single rule for when they should appear on screen. The input guide display preference (never, always, dynamic) and the tutorial guides toggle need to be honoured, and in dynamic mode an action should only show until it is cleared and while its prerequisites hold.

Each action entry already carries a category, a save key, a list of prerequisites and fallback settings. Nothing on it combines these with the user's input preferences. That leaves callers to work out visibility themselves, which probably gives inconsistent results. I'll put one method on the action that reads Preferences.Current.input. It returns false when inputGuideContext is Never, or when a Tutorial-category action is hit while showTutorialInputGuides is off. It returns true for Always. Otherwise it returns true only if the action isn't cleared and every prerequisite's IsFulfilled holds.

"Cleared" means the save key is non-blank and the InputGuide entry in SaveFile.CurrentSave is true, with false as the default. A blank key counts as never cleared. A null prerequisite array counts as empty, so it passes. Existing callers that decide visibility still need a look so they can route through this. A test should pin down the Never versus Always overrides, the tutorial toggle taking precedence over Always, the blank-key case, and null prerequisites.